On the MPS management page, a stale search request rebuilds the grid every time the page is opened fresh. Checkbox ticks also persist after a row is picked, so later actions act on rows the user never meant to choose. The grid should behave predictably.

Right now the load handler calls ShowAll whenever Session["Event"] equals "Search". The comment says this page never clears that value. So once a search has run, every later load re-runs the search, including a first GET into the page, not only postbacks from the search dialog. Clearing the session key here is one option, but other pages may read it, and that still needs a look. Gating the check on IsPostBack is narrower. A fresh navigation then starts clean, while a search posted back still rebuilds the grid.

In the loop that picks the selected material, each checked box writes its Cells[1] text to Session "materID", and the last one checked wins. Those boxes stay checked, though, so they carry into the next action. I want to uncheck each box once it is read. A test should pin down three things. A first load with a leftover "Search" value does not call ShowAll. A postback with it still does. After a selection, no checkbox remains checked and materID holds the last checked row.